Across the UI code, a player's sex is checked against the bare literal 0 (RoleSex == 0, sextype == 0, sex == 0) to choose between male and female rewards, equipment lists, sprites, colours and titles. The bare number says nothing about which sex it stands for, so anyone reading or changing these branches has to remember the encoding. The comparisons should name the sex they mean, using the project's existing sex enumeration, so the intent is clear. Which side each player lands on must not change. The activity task cell is one of the places to update.

In this activity task cell, three branches pick the reward string from the config by the local player's sex. Each one tests CSingleton<ClientPlayer>.Singleton.RoleInfo.RoleSex == 0 and parses f_MaleReward when it matches, otherwise f_FemaleReward. The first entry of the parsed list then feeds the award label. The code works. The trouble is that the literal 0 hides its meaning. Comments elsewhere have to explain it: "sex type 0 is treated as male", "0 selects the M field". That is a sign the code is not saying what it means.

I'll compare against Sex_Type.Boy in all three places. I won't add a local named constant or a helper such as IsMale in this file, because the same test shows up in many UI classes: boss equipment, starlight rewards, chat gender icons, friend cells and marriage room cells. Using the shared enum member at every site keeps them consistent and needs no new abstraction. The ternaries stay as they are, with the male field on the match branch and the female field as the fallback, so any value that is not Boy still goes to the female reward, as it does now.

The real risk is that Sex_Type.Boy might not equal 0, or that RoleSex might not be typed so it compares cleanly with the enum. If RoleSex is an integer type and Sex_Type is a plain enum, C# will not compile the comparison without a cast, and only the literal 0 converts implicitly. So I need to check how RoleSex, sextype, sex and m_selfSex are declared, and confirm that Boy has the underlying value 0. If they are integers, I need a cast or the fields need retyping. This swap is only safe if the compiler accepts it and Boy maps to what 0 meant before. The mList[0] indexing stays as is. The existing comment already says the reward string must hold at least one entry.

The same swap has to happen in the other UI files so no bare 0 comparisons remain. There is little to unit test, but a check should confirm two things. A RoleSex equal to Sex_Type.Boy should still show the male reward's item name and count. Any other value should still show the female reward. The icon, colour and title choices in the other cells should also come out the same as before.